The format-condition collection editor calls members of ScheduleFormatCondition through opaque names: `a` checks whether a condition still fits the schedule's fields, and `ua` clears its owner. These names hide what the commit and cleanup paths do. The editor should use descriptive member names so the validation and detach logic can be read and maintained safely.

The editor checks each item before committing. It casts the item to ScheduleFormatCondition and calls `a` with the collection's `uk` owner. If that call returns false, it selects the offending index and shows an exclamation message box saying a condition refers to a field removed from the schedule. Later, before re-adding the array to `conditions`, it sets `ua` to null on each condition in `array2`, which detaches the old items from their owner. The behaviour is correct, but `a` and `ua` say nothing about their purpose.

I'm renaming these members on ScheduleFormatCondition to `CanApply` and `owner`, and this editor's call sites need to use the new names. Other callers in the project probably reference the old names too, so I'll search for all of them and rename them in the same pass. Control flow stays exactly as it is. `uk` stays as it is for now. A test should confirm that an invalid condition still blocks the commit, still selects its index, and still shows the message. It should also confirm that removed conditions end up with a null owner.